The setup only installs the Multistream app; it can't add Multistream to OBS as a plugin. Users who stream from OBS, including ones with portable OBS copies, should be able to get the plugin from the same setup. Failures should give messages a user can read.

Setup already finds running processes and has ExePath, which reads a process's main module file name and returns null when that can't be read. The new plugin setup needs the same lookup to place running portable OBS copies. A running obs64.exe sits in bin\64bit, so the copy's root is three directory levels above it. ExePath is currently private to Setup. I'll make it internal rather than copy it, so both sides handle an unreadable path the same way. Callers must drop nulls.

The plugin side also has to report what is already installed: a folder and the version string from the DLL. An Existing type with Dir and Version fits, and it can likely describe app installs too. Errors such as "the app wasn't found" should reach the user as written, so a SetupException that carries only a message separates them from unexpected exceptions. Tests should check that AddFromApp throws it with that text, and that FindCopies marks a running portable copy as Open.